The VM-related pieces of the inventory service partial class sit in the wrong files. The three lazy helpers that resolve a VM's HA/DRS settings, vApp and resource pool live in the search/tag file. Meanwhile the VMContainerType enum, which only the container search uses, sits in the VM APIs region. That makes both files harder to read and maintain. I want each piece moved next to the code that uses it, with no change in behaviour: values still resolve only when first read and stay null as they do today. The surrounding cleanup of stale usings should leave the build passing.

Right now this file opens its "Virtual machines APIs" region with the internal VMContainerType enum (Parent = 0, Datastore = 1). That enum describes whether a VM search runs under a parent container or a datastore. The other partial file of InventoryServiceImpl holds the tag shortcut and the switch and container searches. After its PersistentId filter, that file also carries three private static helpers: GetLazyHAAndDrsProperties, GetLazyVApp and GetLazyResourcePool. Each wraps a Lazy that finds the VimClient by connection id only when Value is first read. It then resolves cluster das/drs config, a VAppImpl or a ResourcePoolImpl for a VM.

Neither location is a bug, but each piece is in the file where it is least expected. The lazy helpers only make sense while building VM objects, so they belong in the VM APIs region here. The enum is search plumbing and belongs at the top of the class in the search file. Swapping them puts related code together.

I am doing this as a pure relocation, not a rewrite. InventoryServiceImpl is partial, so a private static method or a nested internal enum is equally visible from either file. Callers that use VMContainerType or the helpers need no edits, and the nested type keeps the same full name. I keep the method bodies and their doc comments exactly as they are. That covers the deferred client lookup, the null return when VAppMoRef or ResourcePoolMoRef is null, and the all-null tuple when GetVmRelatedPropertiesFromCluster returns null. Changing any of that would be a separate decision, and it should not ride along with a move.

The move brings new type dependencies into this file. ManagedObjectReference and VimClient need EvteTo.Vim, and HARestartPriority, HAIsolationResponse and DrsAutomationLevel need the Types.V1.Cluster namespace, so both usings go in here. The helpers also call QueryServiceImpl, VmServiceImpl.GetDasAndDrsConfig and GetVmPropertyList. I assume those resolve the same way from this file, since it already has the Impl.V1 and ApiData usings, but the compiler will confirm. The search file probably no longer needs some of its usings once the helpers leave. That still needs a look, along with the other stale usings being trimmed elsewhere in the same pass.

The related edits in other files belong with this cleanup but are not part of this file's logic. These include a dropped static using of ApiVirtualMachine, unused Task and Categories usings, and VmGuestServiceImpl now declaring the VmGuestService interface. RunScriptFileInGuest leaves that interface, so I need to check that nothing still calls it through the interface type. A GetViNetView helper also joins the lookup service. Each of these has to compile cleanly on its own.

For verification, a successful build is the main check. I also want tests that pin the lazy behaviour so a later edit cannot break it unnoticed. Creating the Lazy must not touch the client manager, and reading Value must. GetLazyVApp and GetLazyResourcePool must return null when the stored moref is null, and a VAppImpl or ResourcePoolImpl built from the moref's uid otherwise. GetLazyHAAndDrsProperties must yield three nulls when the VM has no related cluster properties. Existing VM search tests by parent and by datastore should pass unchanged, showing VMContainerType behaves the same.